The Protocolo views module has redundant conversions scattered through it. Examples are calling ToString on values that are already strings, a string.Format with no arguments, and a conditional that returns its own operand. They add noise, trigger analyzer warnings, and obscure intent. The code should read cleanly, with behaviour unchanged.

In the Pacote view's word-wrapping code, two blocks build newString by appending split[i].ToString(). One of those blocks feeds _pdfTermoAbertura.DrawString. Concatenating a string to a string already produces the same result without the call, so I'm dropping it in all six places. The same kind of cleanup applies in the sibling views. There is txtNuPacote.Text taking ViewModel.NuAgrupador.ToString(), int.Parse(coGrupo.ToString()), and Dns.GetHostName().ToString(). There is also a string.Format around a literal with no placeholders, and Metadatas = (metadados == null ? null : metadados), which is just metadados.

The one risk is a null receiver. If split[i] or coGrupo could be null, the old ToString call would throw NullReferenceException. String concatenation would instead treat null as empty, and int.Parse would throw ArgumentNullException. I still need to confirm that NuAgrupador and coGrupo are really strings before removing the calls, or the removals won't compile. A test should check that the wrapped PDF text and the grouping lookup produce the same output as before.